Rendering PDF pages leaks JavaScript object references. Each viewport measured while drawing a page is never released, and the canvas element, page and document wrappers don't free their JS-side objects. Long-lived viewers accumulate memory. Disposing an element should release everything it owns, but not a document it was given and may share.

PdfJsViewPort holds an IJSObjectReference to a pdf.js viewport and only reads width and height from it through DomHelper in Update. Nothing ever disposes that reference. PdfCanvasElement asks for a viewport every time it autoscales or re-renders, so every render leaves one reference pinned on the JS side. The simplest fix is to have PdfJsViewPort implement IAsyncDisposable and forward to _jsViewPort.DisposeAsync. Callers can then use await using, because Width and Heigth are already copied into .NET values. I'd rather do that than dispose the reference inside Update, because Update can be called again and needs the reference to still be alive.

Other pieces come with it. PdfjsPage should also dispose its own page reference after the interop cleanup. PdfJsDocument should call destroy and release its reference only when it is loaded, and always release the interop module. The element should dispose its page and offscreen canvas, and dispose the document only when it built the document from a URI. A test with a fake runtime should check which references end up disposed. A shared document must be left alone, and an owned document must be destroyed.